A tint tween on a sprite that has been made partly transparent misbehaves. It starts from a darkened colour rather than the sprite's real tint, and it disturbs the sprite's alpha. Fading and tinting the same sprite should work together: the tint should run from the stored colour while the transparency stays as it was.

In the accessor's TINT case, getValues reads R, G and B from target.getColor(). As I understand it, getColor returns the stored colour already scaled by transparency. So on a sprite at 0.5 transparency the tween's start values are roughly half the real tint, and the interpolation runs from the wrong point. setValues has the same flaw. It builds the new colour from getColor() and copies the scaled alpha back through setColor, so the stored alpha is probably pulled down on each update. Reading the stored _color in both places fixes both. I could divide getColor's result by transparency instead, but that loses byte precision and fails at zero transparency. Exposing the field is the smallest change, and the accessor needs it public.

The test builds a sprite tinted (200,100,50) on Screens.blank, after Menu() so the texture exists, and sets transparency to 0.5. It tweens type 6 (TINT) to (100,50,0) with linear easing over 1 second, then updates by 0.5. getColor should then equal (150,75,25) scaled by 0.5. That checks both that the tween started from the true tint and that the alpha survived unchanged.